The shared CLM API helpers have no tests for two rules that matter when the desktop app talks to Vault. First, attachment checks: a file may not exceed the maximum size, must be plain text, and an approved document's email HTML file must be HTML. Second, locally built queries must have any CONTAINS filter rewritten to IN. If either rule drifts, uploads are rejected or queries break without warning. I want a fast test that pins both rules down, including the boundary cases.

The neighbouring tests in this class drive the data service through a LocalHttpServer and check what it returns. The rules I care about are probably static helpers on ClmApiDataServiceShared: ValidateAttachmentFieldMeta, which takes an object name and attachment metadata, and EnsureSQLNotation. I can call them directly, with no server, so I will write one plain fact. A small local function will build the metadata from a field name, MIME type and size, which keeps each case to a single line. I need two more usings, one for the result enum and one for the metadata model. I should check that these are the namespaces the types really live in.

For the size rule, a file of exactly MAX_FILE_SIZE must pass and one byte more must fail with OverMaxSize. I will give the oversized case an image/png type so the test also fixes which error wins when both the size and the type are wrong. "TEXT/PLAIN" must pass, so the type comparison has to ignore case. A null MIME type must give WrongFileType and not throw. For approved_document__v with email_html_file__v, text/html must pass and text/plain must fail. That shows the rule depends on the object and the field, not only on the MIME type.

For the query rewrite, the input uses CONTAINS in uppercase followed by two spaces, and contains in lowercase with no space before the parenthesis. Both must come out as "IN (" with a single space, and the rest of the statement must stay as it is.